When an RPG rocket explodes, pirate crew members and scarecrow test dummies that are built from several colliders take the blast damage once for every one of their colliders inside the 9-unit radius, so a single rocket can one-shot a crew member or rack up inflated numbers on a dummy. Creatures and physics bodies are already hit only once per explosion. Crew and dummies should work the same way: one explosion deals its damage, and for dummies its Dragon's Breath ignite, at most once per target.

The explosion collects every collider within 9 units with Physics.OverlapSphere and loops over them. For each collider it resolves the owning PirateCrewMember and ScarecrowTestDummy with GetComponentInParent. Then it calls DamagePirateCrew or dummy.TakeHit, plus Ignite when HasDragonsBreathFire is set, with no memory of which targets it has already hit. A crew member or dummy that has a collider on each limb or part is therefore damaged once per collider. Creatures and rigidbodies already avoid this with the hitCreatures and hitBodies sets, as the comments say.

I'll use the same pattern: a HashSet<PirateCrewMember> and a HashSet<ScarecrowTestDummy> created next to the existing sets, with HashSet.Add used as the gate in each condition. For crew, Add goes after the null and IsDead checks, so a dead crew member never enters the set. That order barely matters, because the set lives only for this one explosion. Computing a single ClosestPoint or choosing the "best" collider per target would be more work, and it would not match how creatures are handled. The hit point for a dummy becomes whichever of its colliders comes first in the overlap results. That seems fine.

Damage values, knockback direction and the swarm-gull handling stay as they are. A test should set up a crew member and a dummy, each with several colliders inside the radius, and fire one rocket. It should check that each takes finalRpgDamage exactly once and that a dummy is ignited once. A second rocket should still deal damage again.